The login validator's Email rule uses the lambda parameter name `rfc`, a leftover that has nothing to do with users or email addresses. Anyone reading it is confused about what is being validated. The rule should read clearly in terms of the user being logged in, and its behavior and messages should stay exactly as they are.

The validator in PelviTec.Core.Validaciones declares its rules with lambdas. The Password rule uses `pass`, but the Email rule uses `rfc`. That name suggests a tax identifier and was probably copied from another validator, so it misleads anyone reading the Email chain. The rule itself is fine. It runs NotEmpty with "El Usuario (Email) es requerido" and then EmailAddress in AspNetCoreCompatible mode with "El Usuario (Email) debe ser un correo valido". The existing comment already explains why the two checks are ordered that way.

I'm renaming only the parameter, to `usuario`, which matches how the messages refer to the user. I'm leaving the Password lambda alone even though its naming is inconsistent, to keep the change small. Lambda parameter names play no part in FluentValidation's property-name resolution, so error keys and messages do not change. Existing tests that assert on the Email property's error messages should pass untouched, and nothing new needs pinning down.